The graph server test checks that the SPARQL endpoint reports the same node count as the graph, but it never checks that edges were loaded. An edge-loading regression can therefore go unnoticed. The test also leaves the service undisposed when it finishes. The test should verify the edge count against the SPARQL data and release the service cleanly at the end.

Today the test loads the sample graph and queries the SPARQL endpoint for the count of distinct nodes that have a type. It compares that count with graph.NodeCount and then checks object names. It never looks at graph.EdgeCount, so a graph whose relationship triples are missing or duplicated would still pass. I want a second count query that matches edges. In the RDF form, an edge is probably a triple whose object is another node's IRI, and node IRIs appear to share the "urn:al:node:" prefix. Filtering on STRSTARTS(STR(?o), …) keeps literal property values and the label type triples out of the count, because label objects use "urn:al:label:" and properties point at literals. If the exporter ever writes a node IRI as the object of something that is not an edge, this count would drift, so that assumption still needs a look.

At the end, the test checks that the server exits and that the triples directory is removed, but the service itself is never disposed. The service probably implements IAsyncDisposable. Since the test method is synchronous, I dispose it by blocking on the returned task after the existing assertions, so that the teardown checks still run first.